Two problems in the spectrum window. Appending the current peak to a library crashes with an unhandled exception when there is no peak or it has no spectrum. It should log the problem and append nothing. Also, ticking or unticking the fixed spectrum scale option does nothing visible until something else redraws. The plot should rescale at once either way.

The append handler, TsmiOnClick, builds a one-element list from _batch.PeakList.Current and filters it. If nothing is left, it throws "No valid spectra found in the selected peaks". A menu click is a poor place for an unhandled exception. I'll send the same text through Logging.Logging.Error with nameof(TsmiOnClick) and return before AppendLibrary.Append. I'll also update the comment above the list, which still says this throws.

The fixed-scale checkbox handler calls SaveSettings and then reads AppSettings.Instance.User.SpectrumFixedScale. It re-applies plot.ScaleLimits only when that value is true. So unticking never restores the automatic range, and the existing limits are reused rather than recomputed. During form load, before LoadSettings, it also reads the old value. Instead I'll recompute the limits for _libraryPane and _samplePane and then call ZoomOut, whichever way the box is set. SetScaleLimits probably reads the fixed-range setting itself, and I still need to confirm that. A test should tick and untick the option and check the pane's scale each time. A second test should check that the append path with no current peak logs and appends nothing.